Two problems in the scheduled-week config need fixing. First, a config cannot hold two exclusions that start on the same calendar day, such as a morning closure and an afternoon closure. Creating a worker from such a config throws, but both should be kept. Second, the legacy client-compatibility week ignores the config's own time zone. It treats the configured times as machine-local, so clients get the wrong UTC times whenever the config's zone differs from the local one.

The worker keys its sorted exclusion list by `exclusion.Start.Date`. A morning closure from 8 to 10 and an afternoon closure from 14 to 16 on the same day therefore collide, and `SortedList.Add` throws `ArgumentException`. Keying by the full `Start` keeps both entries. Exclusions that begin at the exact same instant would still collide, but that is a much narrower case. The test should add two same-day exclusions next to the existing ones and then check that `CreateWorker` succeeds. It is probably worth confirming that lookups on `_exclusions` never relied on midnight keys.

`GetOldObjForClientCompability` builds its `ATScheduledWeek` with `TimeZoneInfo.Local` and then converts to UTC, and the comment there admits that `_timeZoneInfo` goes unused. The times are the config's, so the week should be built with `_timeZoneInfo` and converted from that zone. I could keep Local and shift the times afterwards, but passing the right zone to the existing constructor is simpler. In the test, setting a fixed +2 custom zone makes the result deterministic: a start of 11:00 should come out as 09:00 UTC. That replaces the assertion that depended on the test machine's local zone.

While I'm in the exclusion code, `AddExclusion` rebuilds dates with `new DateTime(year, month, day, ...)`. That throws for February 29 in a non-leap year. `AddYears` clamps to February 28 instead, so I'll use it and still truncate to the second. The annual roll-forward of short exclusions also always jumps `future + 1` years. It should move only `future` years when this year's date has not yet passed.